The V4_10 MessageScanBrowser ChangeScreen converter builds its request message from the MessageScanBrowser4_10Library type. The other MessageScanBrowser converters (V1_1, V3_5, V4_1, V4_7, V4_8) are being moved to the MessageScanBrowser3_6Library AppReqExtChangeScreen type. The V4_10 converter should return that same 3.6 type, so that callers get one consistent ChangeScreen message across all of these browser versions.

Today the V4_10 ToReqMessage takes an IF.ReqChangeScreenNS.ReqChangeScreen. It declares its return type and its output object as DRADEVIO.OpenAPISDK.MessageScanBrowser4_10Library.IF.AppReqExtChangeScreenNS.AppReqExtChangeScreen. It fills that object through new CopyValue().CopyTo(true, keyPairs, input, output). The sibling converters for V1_1, V3_5, V4_1, V4_7 and V4_8 are all being pointed at MessageScanBrowser3_6Library's AppReqExtChangeScreen. If V4_10 stays on its own type, it is the one version left out of line. Code that handles all of these message types together would probably break or need a special case for it.

The fix is to swap the fully qualified type name in the return type and in the output construction. The keyPairs table stays as it is. Its paths begin with the class names AppReqExtChangeScreen and ReqChangeScreen, and the 3.6 type has the same class name, so the path prefixes still match. Each field named in the table also has to exist on the 3.6 class under the same path, and that still needs checking. A field that is missing there would probably fail or be skipped quietly inside CopyTo. I also need to check the callers of ToReqMessage and the send path, since they may depend on the 4.10 type. A test should convert a ReqChangeScreen and assert that the result is the 3.6 type. It should also check that each mapped field, including OptionalMessageInfo if it is in the table, comes through with the right value.